The device timing checks compare Environment.TickCount directly against stored target ticks. After the counter wraps (about 24.9 days of uptime), door-state confirmation, delayed or retried message sends, and idle requests can fire early or stall until the counter catches up. These checks must keep working correctly across the wrap.

In this file, three checks test whether a deadline has passed by doing a signed comparison of Environment.TickCount against a stored tick: _doorTickCount in GetConfirmDoorStatesTimeRemaining, dpm.SendTick before a pending message goes out, and idleTickCount before SendIdle. The targets are probably built as now plus a delay. Near the wrap, that sum overflows to a large negative value, so the check passes right away. Once the counter itself wraps to negative, an old positive target holds the check false for weeks. Comparing the raw values is the bug.

I'll subtract the target from the current tick inside unchecked and test whether the result is at or above zero. This stays correct across the wrap as long as the delays are under about 24.9 days. I'm using this same form in every device pump across the project, so the fix reads the same everywhere. GetConfirmDoorStatesTimeRemaining probably also computes the remaining time by subtraction further down. That arithmetic still needs a look to be sure it is wrap-safe.

A test should put the target just past int.MaxValue, so it overflows to negative while the current tick is still positive. The deadline must not count as reached early. The test should also check that a deadline set just before the wrap fires once the counter has wrapped.